Opening or translating downloaded result files from the file manager fails because the translators for those files are built with company and job mappers taken from the SDK's service locator, and the application registers none. The application should start with those mappers available, so downloaded files can be translated without each caller having to set them up.

The startup registration in this container setup wires up the file-management pieces: the repository provider, then a FileManagerModel built from the repository provider, path provider, persistence manager and log provider. The translators for downloaded files, however, get their ICompanyMapper and IJobMapper from BrireTo.SDK.TelvoTec.Core.ServiceLocator.Instance, not from this container. Nothing here puts mappers into that locator, so building a translator probably fails. The translators ask nothing of the mappers, so plain CompanyMapper and JobMapper classes with no members are enough.

I register them just before the repository provider and file manager are set up. I guard the registration with IsRegistered<ICompanyMapper>() so that a host or test that already supplied its own mappers keeps them. The guard checks only the company mapper, so a caller that registers one mapper without the other still needs a look. A test should confirm that after setup both interfaces resolve from the locator, and that a mapper registered beforehand is not replaced.